The camera controller keeps the target's yaw rotation in a local variable named `a`. Because of that name, the placement code ("target position minus rotation times forward times distance") is hard to read. The same variable is used while moving behind the target and again while orbiting. Other scripts in the project are getting clearer names for the same reason. This one should say what the variable holds, with no change to how the camera behaves.

In the per-frame update, `a` is first set to `Quaternion.Euler(0f, Target.rotation.eulerAngles.y, 0f)`. This is the target's heading with pitch and roll dropped. The phase that moves the camera behind the target uses it three times: once in the `Vector3.Lerp` goal, once in the 0.01 snap check, and once in the final snap before the phase switches to "StartLookingAgain". The orbiting branch later reassigns it to `Quaternion.Euler(0, currentAngle, 0f)` and subtracts it times `Vector3.forward * Lerp_distance` from the target position. The comment above the declaration already says it is yaw only, so the one-letter name adds nothing and makes those long expressions hard to read.

I'm renaming it to `yaw`. That fits both uses: the target's own heading, and the damped `currentAngle` heading. A more specific name such as `targetYaw` would be wrong after the reassignment in the orbit branch. Splitting it into two variables would change more than I want for a pure rename. The variable is local to the method, so other scripts that read `currentPhase`, `distance` or `Target` are not affected. Every use has to be renamed in the same pass so nothing refers to `a`. No behaviour changes, so the check is that it compiles and that the move-behind and orbit phases place the camera exactly where they did before.